When a character is completed on the confirm screen, the saved character file always records the name "mhol" and ignores what the player typed. The saved name should be the one entered in the name field, falling back to "mhol" only when the entered name is not valid.

Today CharacterCreationConfirmHandler captures the screenshot and then calls ParamCollector.SetParam("/Name", "mhol") before SaveToFile, so the /Name param is hardcoded. Whatever sits in NameInputField is thrown away. The handler already has a ValidateName check. I will use it to decide between the typed text and the "mhol" default, rather than writing a second validity rule that could drift from the one the field uses. An empty field is the obvious edge case. It should fall through to "mhol", assuming ValidateName rejects empty input, which I still need to confirm.

In the flow test I will type "Bianca" into the field before invoking completeBtn. The test should assert that the saved character0.chrxml contains a /Name param with value "Bianca". Then I will clear the field, call OnNameConfirmed, and check that the current param file holds "mhol". The existing hair and image assertions stay as they are.